The camera script in our Unity project has some confusing identifiers. The movement methods take an easing parameter that is spelled "easy" when it means "ease". The zoom-level calculation uses a loop counter and a working value with generic names that say nothing about what they hold. Anyone reading or changing the camera code has to stop and work out what these names mean. The identifiers should say what they are, with no change in how the camera moves or which zoom levels it produces. No other files should need to change.

MoveTo and FocusOn each take an iTween.EaseType parameter named easyType, and they pass it to iTween.Hash under the "easetype" key. The name is a misspelling of "ease" and suggests "easy", which is misleading next to the key it feeds. The parameter is passed positionally, so callers never use the name. Renaming it inside each method changes nothing for callers, assuming none use a named argument with it, which I should confirm with a quick search. In MoveTo it appears in the signature and in both iTween.MoveTo branches: the maxTime one and the speed one. In FocusOn it appears in the signature and in the single hash.

In the zoom calculation the loop counter is called num and the computed camera size is called result. The first loop increments the counter, divides Screen.height by twice the counter, and adds the value to cameraSizes when it lies between MaxZoom and MinZoom. It keeps looping while the value is at least MaxZoom. The second loop resets the counter to zero and repeats the same division. It keeps the last value that is not below BattleZoom as battleCameraSize. The comments already explain the integer division and give the worked examples for a height of 1080. I'll call the counter step, since it is the divisor step, and the value size, since it is a camera size.

I considered a larger cleanup: pulling the repeated division into a helper, changing the declared float to match the integer division, or merging the two loops. Each of these could alter behaviour or at least invite doubt about it. Screen.height / (step * 2) is still integer division assigned to a float, and the comments rely on that. The empty-list case mentioned in the comments also stays exactly as it is. Only names change, so the review is mechanical.

Comparisons, bounds, the do-while condition and the break in the second loop all stay the same. I must rename every use of each variable so that no old name is left behind. The counter reset between the two loops must use the new name too, or the code won't compile. The comments that mention the counter in the division ("num * 2") should be updated to match. The "// counter" note on the declaration can stay.

Nothing outside this class should need changes, though a quick search for named arguments is cheap insurance. A test would pin the behaviour down. For a fixed screen height, the computed cameraSizes and battleCameraSize should match what they were before. Using the comments' example of a height of 1080, cameraSizes should be 540, 270, 180 and 135, and battleCameraSize should be 77. MoveTo and FocusOn should still pass the given ease type through to iTween.